Inserting a delegate record can produce a duplicate Id when two inserts run at the same time. The next Id is computed as the current maximum plus one, and two callers can read the same maximum. Concurrent inserts made from this process must each get a distinct Id, so records do not collide or fail to insert.

Today the insert method in ClsAsZalveNixDelegati first checks Valida. It then sets this.Id to AS_ZalveNix_Delegati.GetMax() + 1 and calls ValorizzaRecordByDB().Insert(). Nothing stops a second thread from running GetMax between the first thread's read and its insert, so both end up with the same Id. The fix is to make the read of the maximum and the insert one critical section. It has to be a static lock object, shared by every instance of the class. A lock on this would not help, because each caller probably has its own instance.

This only covers threads in the same process. Other processes, or code that inserts rows without going through this method, can still collide, and only something on the database side (a sequence, identity column or transaction) would prevent that. I am not taking that on here. The behaviour on failure stays the same: the Id is still assigned before the insert, a null from ValorizzaRecordByDB still throws into the catch, and the method still returns -1. The lock is released when the exception leaves the block. I am adding no other members and changing no other file. A test should start several inserts in parallel and check that every Id is distinct.